A deck's total cost always comes out as 0. The getter logs cards that are missing from the owned-card cache but never adds up any costs. It should return the sum of its cards' costs so deck cost displays and limits work. The test master data needs real costs so this can be checked.

The totalCost getter on DeckInfo walks the deck's cards and looks up each ownedCardId in the owned-card cache. When the lookup fails it logs CannotFindOwnedCardInfo. When it succeeds it does nothing, so the accumulator r is returned untouched and is always 0. The fix belongs in the model: add the card's cost to r when the lookup succeeds, reading it through CardData with Map(c => c.cost).GetOrElse(0) so that a card without master data adds nothing. A missing owned card stays a logged error that contributes 0, and the doc comment should describe the sum rather than the bug.

To test this, the fake master data in CardMaster needs distinct, predictable costs. Setting cost to id * 10 makes each card's cost easy to derive, and I'll note that rule in the header comment. The new test builds a DeckInfo from Owned (card 1) and OwnedOther (card 3) and asserts totalCost equals 40. That checks both that costs accumulate and that they come from the right cards. The test file then needs a using for the models namespace.